The engine sound code stores the ratio of current speed to maximum speed in a field named as if it were the low engine volume. That name is misleading, because the value also drives the high source's volume. The field should have a name that says what it holds, so that readers of the crossfade code are not misled. Behaviour must not change.

In the engine audio block, `engine_low_volume` is set to `current_speed / MaxSpeed`. The low source's volume is then set to 0.3 times one minus that value, and the high source's volume to the value itself. So the field is not the low volume at all. It is the normalized speed that feeds both sides of the crossfade, and the name points a reader at the wrong idea. I'll rename it to `speed_fraction` in both the declaration and the three uses. The arithmetic and the pitch lines stay as they are.

A local variable would arguably suit better, since the value is recomputed before each use. But the field could be read elsewhere in this class or serialized, and I'd need to check that first. Renaming the field keeps the current structure with the least risk. A quick play test should confirm that the low and high volumes follow speed exactly as before, and that the high volume still drops to zero in the else branch.